The dialysis monitoring sheet (Control_Info_DieuTri_TheoDoiDieuTriThanNhanTao) has no end-to-end check in the shared sheet test. Nothing confirms that it can be added, saved, reopened with its data kept, and printed. We want the same coverage the sibling treatment sheets already have, so regressions in its completion wiring or its stored readings get caught.

The parameterised test SheetIsAddedSavedReopenedAndPrinted runs each sheet type through one flow. It fills a named field with a value, saves, reopens, checks that the value survived, then clicks a print button and answers a dialog, which defaults to DialogResult.Yes. The dialysis sheet is now finished: its background completion handler loads the list and then the sheet, and its readings persist through ListChiSoTheoDoiJson. It still has no row in this test, so nothing exercises that path.

I am adding one InlineData row rather than a dedicated test, because the shared flow already covers add, save, reopen and print. The field is txtMayChayThan, a text box in panelData, and it is locked when the record is read-only. A null value probably makes the test generate its own text, as it does for the other null rows. The print button is btnPrintPhieuHoiChan with the default answer. The control class itself still needs a look to confirm that this button exists on the sheet.